This view model still imports the JaltaLorApp namespaces and throws JaltaLorException when an inventory transaction is not found. The rest of the codebase now uses ACCTivateApp naming, so this file must follow. Otherwise it will not build against the renamed assemblies.

TransactionDetailViewModel imports JaltaLorApp, JaltaLorApp.JaltaLorAppInterfaces and JaltaLorApp.JaltaLor. In the posted-check path, it runs cmdWarehouse.ExecuteScalar. If that returns Nothing, it throws a JaltaLorException with the message "Inventory transaction {0} not found". A found row with a null PostedToINV falls through to DefaultIfNull and counts as not posted. The surrounding project is moving its namespaces to ACCTivateApp, ACCTivateApp.ACCTivateAppInterfaces and ACCTivateApp.ACCTivate. Once that lands, the old imports and the old exception type probably no longer resolve.

I'll swap the three imports for their ACCTivateApp equivalents and throw ACCTivateException instead. The message text and the not-found versus null-PostedToINV behaviour stay the same, so this is a rename only. I should still grep the project for leftover JaltaLor references. A test should pin down three cases: a missing transaction raises ACCTivateException with the same message, a found row with null PostedToINV returns False, and a posted row returns True.